The gimmick tests rebuild the host's player body by hand, swapping its collider and body type, before every test. That setup drifts from the shared player the other tests use. The tests should run against the standard player and only freeze it in place.

Right now the Player helper in GimmickTests starts from Scenes.Player, destroys its BoxCollider2D, adds a CapsuleCollider2D sized 0.6 by 2, and sets the Rigidbody2D to Dynamic with FreezeAll. The doc comment says this is so WhiteFlower can fetch a capsule and platforms and springs get collision messages. Scenes.Player probably already gives the player a capsule collider and a dynamic body now. If so, destroying and re-adding colliders here is redundant. It also risks testing a body the game never builds, such as a capsule of a different size or a second collider if the box is already gone. I'll need to confirm what Scenes.Player builds.

I'll keep only what is specific to these tests: freezing the body with RigidbodyConstraints2D.FreezeAll so PlayerMove can move it and set its constraints. The comment gets trimmed to match. If Scenes.Player still built a kinematic box, the WhiteFlower, crumbling platform and spring tests would stop getting their collider or collision messages. Those existing tests should still pass unchanged, and they are the check that the shared player carries the body they need.